The OK button in the wall calculation text settings form decides whether to close by checking a private flag that the save routine sets as a side effect. This works, but the success or failure of saving is hidden in form state. I want the save step to report its own outcome so the OK handler can close only when saving succeeds, with no change in behaviour.

At the moment PreserveData clears the dataPreserved field at the start and sets it to true after it writes every setting through userFormSetting.WriteValue. If a value fails to parse, the catch block shows "数据格式输入错误" and the flag stays false. btnOK_Click calls PreserveData, then reads dataPreserved and closes the window only when it is true. The flag has no other job. Keeping it as a field means the result can go stale and readers have to follow it across two methods.

I plan to make PreserveData return a bool: true at the end of the try block after the writes, false in the catch after the message box. Then I can remove the field and btnOK_Click can close on the return value directly. Behaviour should stay exactly the same. On bad input the form shows the message and stays open; on good input it saves and then closes, so callers still read UserSetInfo after Close. I should check that nothing else in the class reads dataPreserved before I delete it. A test should check that non-integer input keeps the form open and shows the message, and that valid input saves the settings and closes the form.